When a task's name contains an XML markup character such as "&", the result file the agent uploads over the SAP channel is not well-formed XML. The task name goes into it unescaped. Task names like "R&D" are ordinary, so the uploaded document should stay valid and keep the exact name for whoever reads it downstream.

The SAP channel's RenderUploadContent builds the TASKRESULT document with string.Format and puts task.Name and result.ToFileName() in as raw text. Its own comment says values go in without escaping. A name with "&" or "<" therefore breaks the document for any parser. Building the document with an XML writer would solve this too, but it would mean rewriting the template. Escaping the two free-text values with SecurityElement.Escape fixes it with a small edit. The category is an enum name and the result data is Base64, so neither needs escaping, and I'll update the comment to say so. In DistributeResult I'll also move the RenderUploadContent call to after the check that returns DistributionStatus.None, so nothing is rendered when no upload will happen.

In the existing upload test I'll set the imported task's entity name to "R&D " plus the guid. The assertions load the uploaded file into an XmlDocument, so if escaping is missing the load fails outright. The new assertion checks that the NAME node reads back exactly "R&D " plus the guid, which proves the text is escaped once and not twice.